The log storage calls used for view exports don't match the rest of the codebase. Some go through GetFolderPath and CreateFile, while other callers use opaque or differently named methods. Callers should use one consistent, readable set of storage methods so export code is easy to follow and maintain.

The view export builds its file name from the view id and then sets FilePath by taking the folder path from AppContext.Instance.LogStorage.GetFolderPath. It opens its writer with LogStorage.CreateFile, both keyed by the same StringTable folder entry. The same storage object is reached elsewhere through inconsistent names. The table export uses CreateStreamWriter, the error log uses AppendText, and the options and recent-database code call methods whose names are unclear. I'm renaming the storage surface to ResolvePath, CreateTextWriter, FileExists and OpenRead and moving every caller over together. Keeping the old names as aliases would only leave two ways of doing the same thing.

In this file I only change the two call sites. FilePath is still set before the writer opens, and the using block and its contents stay as they are. Every other caller has to move at the same time or the build breaks, and that includes the storage type itself. One thing needs a look: the error log used to call AppendText and will now call CreateTextWriter. I should check whether the new method appends to the file or replaces it. A test should confirm that an export still writes to the resolved folder path plus the name built from the view id.